The feedback record admin page has two problems. Opening it for a record name that returns no row throws an exception instead of rendering the page. After a file is deleted, the redirect back to FeedBack_Record.aspx breaks or lands on the wrong record when bid or name contains characters such as &, spaces or Chinese text. The page should load without crashing, and the redirect should keep those values intact.

Today the page calls dr_order.Read() on the reader from GetOneInfo and ignores the result, then calls GetInt32(8) anyway. When the query string name matches nothing, that call throws on an empty reader. The smallest fix is to read the pay style only when Read() returns true and otherwise default it to 0. A value of 0 is not 1, so the page takes its existing non-1 path instead of failing. I keep the check inline rather than restructuring the method, because the rest of the logic already branches on paystyle. Whether the reader gets closed afterwards still needs a look.

For the delete handler, the script's location.href is built by concatenating raw ViewState values. I wrap both bid and name in Server.UrlEncode so the browser receives a well-formed query string. The sibling admin pages are getting the same treatment, so this keeps them consistent. A test should load the page with a name that has no record and confirm it renders. It should also delete a file for a name containing & or Chinese characters and confirm the redirect arrives with the same bid and name.